Cube streams written by GetStream cannot be read back reliably. The section kinds the reader expects are numbered differently from what the writer emits, so a saved cube does not load correctly. A written cube stream should round-trip, and existing GetStream callers should keep working.

Today this part of the Cube class holds three public GetStream overloads: one with no arguments, one taking a file name and one taking a ModelCollection. Each passes String.Empty or Nothing for the missing argument and calls getCubeStream. The reader side numbers CubeStreamObjectType one after another from Version = 1. That numbering does not match the type bytes GetStream writes, so reading a stream back goes wrong. I am renumbering the enum to the written values and giving the stream constructor a section walk. That walk ends a level at a type byte of 0 or at the end of the stream, and skips sections it does not read.

The enum comment places GetStream in Cube.2.vb, so these overloads move there, next to the writer. If I kept them here as well, the partial class would have two members with the same signature and would not compile. I still need to check that the overloads there keep the same three signatures, so callers resolve as before. A test should write a cube with GetStream and read it back with the stream constructor, comparing the collections and settings. It should also confirm that an unknown section is skipped and that a truncated stream ends the walk without an exception.